The hide effect only works once. When a pooled object that has faded out and been deactivated is enabled again, it starts fading straight away instead of waiting the full time. The setup also forces the wait to 5, overriding any value set on the component. Reused effects should wait the configured time every time.

Today the setup method picks the material from the SkinnedMeshRenderer when there is one, then resets timeEffect to 5. That ignores whatever was configured for the public field. Update probably counts timeEffect down and then fades alpha by Time.deltaTime. Once alpha reaches 0.1 or less, it restores alpha to 1, reapplies the color and deactivates the object, but it never restores the wait. The setup method probably runs only once per instance, so a pooled object enabled again still holds a used-up timer and fades immediately.

I plan to store the configured timeEffect in a new field, delay, during setup, and to restore timeEffect from it at the same point where alpha is restored, just before SetActive(false). This keeps the configured value instead of the hard-coded 5. It also puts all reset state in one place, and the comment there should mention the wait as well as alpha. The test should reuse an effect after it has hidden, run for just under the wait, 4.9, and check that it is still active with alpha at 1.